The stair commands always draw the sheet one way round, but many stairs run the other way, and users then redraw or flip the result by hand. Both the beam stair (LSHLT) and the slab stair (BSHLT) should offer a mirror option in their dialogs that produces the flipped sheet directly, still pasted as one placeable group. In the flipped sheet the scale label should end up to the left of the title. Separately, typing a size that is not a number must end the command cleanly, drawing nothing and leaving no command active.

Both commands draw every entity into mysel, then cut the selection to the clipboard and paste it so the user can place the whole sheet as one group. The beam stair draws through DrawStair(pt) at a zero point. The slab stair draws through DrawStair and DrawSection. Neither has any way to flip the result. The simplest route is to mirror mysel in place after drawing and before the cut, using CmdMirror about the vertical line through the origin with "N" so the source is not kept. Then the cut and paste need no changes. Redrawing every stair and section routine with negated coordinates would touch far more code. The slab stair probably reads the mirror flag from the static CmdStairBeam.bMirror, so both commands share one setting.

Because that flag is static, a previous test can leave it set. The shared Fill helper should therefore clear uiCheckBox_Mirror on every dialog, so earlier tests keep drawing unmirrored sheets. I still need to check that each dialog writes bMirror when it closes, and that text stays readable after mirroring. CmdMirror may flip text, and the test measures text boxes, so that behaviour matters.

One test runs LSHLT with the mirror checkbox ticked. It checks the set of layers in the pasted group, which for this case includes the break-line layer 剖断线, probably because the beam stair draws one. Using GetTextBox, it also checks that the right extent of the "1:30" scale text lies left of the left extent of the "TB1" title. A second test gives SlabStairDlg a non-numeric b of "abc" and runs BSHLT. It checks that the document has no entities afterwards and that CmdMgr.CurCmd is null, so a parse failure cannot leave a half-drawn sheet or a command still running.